The fifty-recipient cap on a fax is written out as a bare number in several contact-picking paths: own contacts, shared contacts, and their counterparts in the common contacts view model. Each copy has to be kept in line by hand, so a change to the cap could easily miss one path. The limit should come from one authoritative place tied to fax composition, and the current behaviour should stay the same.

Right now each path checks two things against a literal 50. The first is the selection count alone, from GetSelectedConatcts() or from the selected shared contacts. The second is that count plus _composeFaxViewModel.GetRecipientsCount(). If either is over 50, ErrorMessage is set from the "RecipientMessage" resource and the method returns before anything is added. The same pattern repeats in the common view model over Contacts and AllSharedContacts. The cap really belongs to the fax being composed, so ComposeFaxViewModel is the natural owner. I'll expose it there as a public static MaximumRecipients and have every site read it. I'm not making it a local constant in this file, because the other view model would still keep its own copy. MaximumRecipients must stay 50 so behaviour doesn't move.

The comparisons stay strictly greater-than. That means 50 in total is allowed and 51 is refused, which matches the comment examples: 40+11 and 45+6 are rejected. The comments still say "fifty" and "50", which stays accurate. I should probably check whether ComposeFaxViewModel enforces the limit anywhere itself and point that at the same value too. Tests should pin both boundaries for own and shared contacts: exactly 50 combined is accepted, and 51 combined or 51 selected alone shows the error and adds nothing.